The 1439-minute upper bound for the wireless-connection test timeout and the dial test period is typed as a bare literal in many Android configuration screens. We want that one shared limit defined in a single place, so all screens stay consistent and future changes touch only one value.

In this screen the handler for TestTimeoutWrlsConnect computes a lower bound of 0 when the receiver type is the first entry in WirelesRecieverTypeList and 10 otherwise. It then calls ValidateHelper.ValidateInterval with that bound and a hard-coded 1439, and it stores the value only when validation passes. The same 1439 appears in several sibling screens for TestTimeoutWrlsConnect and DialTestTimeout. Any drift between those screens would quietly give users different limits. I will replace the literal with a named constant, HelperVariable.MAX_MINUTES_1439, from Configurator.CommonViewModel, and add that using directive to several of the affected files.

I am putting the constant in the common view-model layer and not in the Android-local constants that some screens already use (CELL_WEIGHT…, MAX_LEN…). The reason is that the minute limit is a rule about the data, not a layout detail, so other front ends can probably share it too. Behaviour should stay exactly the same. The lower bound of 0 or 10 is unchanged, and so is the rule that out-of-range text is not stored. A test should confirm that 1439 is accepted and 1440 is rejected, for both receiver-type cases.